The transfer manager service falsely reports the backup worker as not responding. After a worker restart, a resume from sleep, or a change to the system clock, monitoring is switched back on with a stale heartbeat, so the reaction time can already look exceeded. Resume and clock changes also re-enable monitoring even when it was paused beforehand. Ending a worker session leaves the monitor active for a worker that sends no heartbeats. Monitoring should only run when it is meant to, and should always start from a fresh heartbeat, so that only real stalls raise alerts.

Today several paths write `_galraliaOnlineBackupWorkerMonitor.MonitoringStopped` directly instead of going through `StopMonitoring`. The existing comments say what that costs. `StopMonitoring = false` restamps `WorkerThreadLastUpdateTime`, but a direct write does not. `StartWorkerSession` clears the flag directly, and its comment admits it relies on a heartbeat left over from construction or the last progress callback. `StopWorkerThread` saves the flag, pauses monitoring while the worker stops or is aborted, and then writes the saved value back directly. The power handler sets the flag to true on suspend and to false on resume. The time-changed handler sets it to true and straight back to false, and its comment says a forward clock jump can still exceed the reaction time.

The cause is the same in each case. Monitoring comes back on with whatever heartbeat timestamp happens to be stored. After a long stop, a suspend, or a clock jump, that timestamp is far in the past, and the monitor reports not responding right away. There is a second fault too. Resume and time change force the flag to false no matter what it was before, so monitoring that was deliberately paused gets turned back on. `EndWorkerSession` has the matching problem in reverse. It stops only the worker, then `StopWorkerThread` restores the earlier flag, which is usually false, so the monitor keeps watching a worker that will never send another heartbeat.

My fix is to restore or clear the flag through `StopMonitoring` everywhere and leave the direct write only for the pause step. Pausing to true needs no restamp. I considered restamping `_workerThreadLastUpdateTime` by hand at each site, but the property already pairs the flag with the heartbeat refresh. Scattering that pairing is exactly how these paths drifted apart. I still need to check that the `StopMonitoring` setter is safe to call with true as well as false, since restore paths will pass either value. The old comments only confirm that it restamps on false.

Restore has to mean restore. In `SystemEventsTimeChanged` I capture the current flag, pause, and hand the captured value back to `StopMonitoring`. Suspend and resume happen in separate callbacks, so I need a field to hold the value from before the suspend. I'll initialise it to true. A resume without a matching suspend then leaves monitoring stopped instead of turning it on without a reason. In `EndWorkerSession` I set `StopMonitoring = true` after `StopWorkerThread`, which overrides the value the helper restored, and I update the XML summary, which currently promises the opposite. `StartWorkerSession` switches to `StopMonitoring = false`, so the worker starts with a fresh heartbeat.

For ordering, the pause still has to happen before `_galraliaOnlineBackupWorker.Stop()` and the possible `Abort()`, and the restore comes after both. That keeps a slow stop from being counted as a stall. The comments in `StopWorkerThread`, above the power handler and above the time handler all describe the old behaviour, so they need rewording along with the code.

Tests should cover each of these points. After a resume, a time change, or `StartWorkerSession` with an old heartbeat, no not-responding event should fire within the reaction time. After `EndWorkerSession`, `MonitoringStopped` should be true while the monitor thread is still present. A suspend and resume when monitoring was already stopped should leave it stopped. A time change while monitoring is stopped should also leave it stopped. While monitoring is active, a time change should still restamp the heartbeat.